This template's SetTemplateData still fills shape data through the older shape-data API: the TELROZOProperties area, GetMeasurements/GetFormulas, Annotation, SizeType, Value, FormulaText, Used, and writing entries back by Index. That API has been replaced by the grading-based one, so the template no longer matches the model it is meant to populate. Port it to the current grading API. A new shape must still get exactly the same initial content as before: the same comments, the one measurement and the one formula, the same size entries and values, and the same used references.

Today SetTemplateData sets the shape comment on shapeData.TELROZOProperties. It then asks that object for its measurement and formula tables. It calls Add() on each table to get an entry and fills in its fields. It calls Add() on the entry to get a size-specific record, setting SizeType to a fixed Guid and Value to 75.0 for the measurement and 90.0 for the formula. Finally it writes both objects back with Item[x.Index] = x. The formula also gets FormulaText "45*2", a Used array holding two references (keys 0 and 1, each flagged true), and an Annotation of "TELROZOFormula". The measurement's Annotation is "TELROZOExpr".

The shape data model now groups this under shapeData.Grading. The comment sits on GradingDefinition, and the tables are TableMeasurement and TableFormula. Several members also have new names: Annotation becomes Description, SizeType becomes ShapeSizeId, Value becomes LengthInCm, FormulaText becomes FormulaExpression, and Used becomes UsedMeasurementOrFormula. The bigger change is how entries are built. The old code took an item that Add() had already placed in the collection and then wrote it back by Index. The new tables hand out a detached item from CreateItem(), and that item only enters the table when it is passed to Add(item). Size records work the same way: CreateSizeSpecificMeasurementOrFormulaData() makes one, and AddSizeSpecificMeasurementOrFormulaData attaches it. I follow that create, fill, add pattern rather than keeping any index-based write-back, because the new tables define entry creation and insertion that way.

Order matters. I attach the size record to the measurement before adding the measurement to the table, and I do the same for the formula. That way the table holds the filled-in values, as the existing comment intends, and I reword that comment to describe adding rather than writing back at an Index. Everything else must carry over exactly: the Guid 578113d9-f756-493b-b246-6e97a0bd3cc6, the lengths 75.0 and 90.0, the "TELROZO" comments and expressions, IsCustom false, and the descriptions "TELROZOExpr" and "TELROZOFormula". The used references are still assigned through the alias f, which is the same object as formula, so that assignment must move to the renamed property too. Those references name table entries by key; they are not numbers parsed from "45*2".

Several sibling templates in the same namespace go through the same port at the same time. Each differs only in its size Guid, its formula text, its descriptions and its list of used references. Any other callers of the old member names, such as TELROZOProperties or the Item[...Index] write-back, probably need the same treatment. I still need to check the rest of the project for them.

A test should build a fresh IShapeData, run SetTemplateData, and then read it through the grading API. It should check that GradingDefinition.Comment is "TELROZO". The measurement table should hold exactly one entry with Description "TELROZOExpr" and one size record with the expected ShapeSizeId and LengthInCm 75.0. The formula table should hold one entry with FormulaExpression "45*2", two used references with keys 0 and 1, Description "TELROZOFormula", and a size record with LengthInCm 90.0. Checking the counts guards against an entry being added twice or not at all under the new add-based flow.